When a text key is missing from the language table, the lookup falls back to a readable form of the key. Nothing pins that fallback down, so a refactor could quietly change what players see for untranslated keys. Tests are wanted to lock in the fallback text, the "not found" signal, and the handling of already-capitalised and empty input.

The lookup on the UI manager (the method named 鍈谏鶽盒叾姇褴閶, whose name is unclear) takes a key, a flag that forces the fallback, and an out flag saying whether the key was found. The existing tests in UiManagerJobTests cover sprite creation and similar jobs but not this path. I still need to read the method to confirm what it does. My understanding is that a missing key is split on underscores into capitalised words, while hyphens stay inside a word. Input that already has a capital letter is probably treated as finished text and returned unchanged unless the flag is set.

I'll write one fact that builds a manager with the existing Scene() helper. It checks that "my_item-box" becomes "My Item-Box" and that found is false. It checks that "my Box" stays as it is without the flag and becomes "My Box" with it. It also checks that an empty string comes back empty even when forced, since that edge could easily throw or return null. If the method disagrees with any of these, I'll look at it before changing the expectation. No production code needs to change.